Pressing the hint button again while the previous hint's highlight is still fading out should highlight the same card again. This matters because a player who asks twice in quick succession should still see what to do, not a fading or missing hint.

Today the hint test seeds a game, asks for a hint that moves Club_Ace, plays that move, and asks again. It checks that the second hint reads "Draw From Deck" and that the top of PileDeck is shown highlighted as "-Club_King!". Nothing covers a third request made soon afterwards, while the deck highlight is probably still fading. In that window the hint controller may treat the card as already highlighted, or the running fade may clear the new mark, so the player sees nothing.

I will extend the script with "wait 0.6", then another ButtonHint click and another "show PileDeck". I will assert on the second PileDeck dump through Top with an index of 1, expecting "-Club_King!" again. That pins down that a repeated hint starts a fresh highlight instead of being swallowed by the fade. The controller change itself still needs a look. I also need to check that Top accepts an occurrence index, or add that to it.